Several view code-behind files carry small readability problems. Event hookups are wrapped in redundant delegate constructions, variable names are vague or misleading, temporary variables add nothing, and ternaries return true or false. The code should read cleanly with its behaviour left exactly as it is.

In this view's constructor the Home button is wired with an explicit new EventHandler around SingleClick's Click. The compiler can convert the method group by itself, so the wrapper is noise. Assigning SingleClick(Home_Clicked).Click directly still wraps Home_Clicked in SingleClick, so rapid repeated taps stay guarded. The local holding DeviceInfo.Model is called device, which suggests a device object rather than the model string it holds, so I'm renaming it to deviceModel. The check itself stays the same: not null or whitespace, then a case-sensitive Equals against Shared.Instance.NeatPadString. That means the XAML sizes still apply whenever no model is available.

The other views get the same tidy-up. There is the same redundant EventHandler wrapper around the Home hookup. A logout SingleClick was misnamed onImgHomeSingleClick. A throwaway r variable wraps GetBookingDetails, which I'm removing while keeping ConfigureAwait(false) and the BeginInvokeOnMainThread marshalling. The "? true : false" visibility ternaries become the bare boolean expressions. Since behaviour is meant to be unchanged, existing tests should keep passing. Worth confirming that single-click debouncing and the NeatPad sizing still behave the same.